Several control fields and locals in the discussions control carry misspelled or unclear names, such as `_valAddNewdiscussionTitle`, `_valAddNewDiscussionSumary` and `catIsDelOfSmartMenu`. This makes the code harder to read and search. The names should be corrected and made consistent across files, with no change in behaviour.

The title validator field is declared as `_valAddNewdiscussionTitle`, with a lowercase "d". Its siblings are `_valAddNewDiscussionBody` and `_valAddNewDiscussionCaptcha`. The summaries are spelled `Sumary`. In the post rendering, locals like `catIsDelOfSmartMenu` and `imgSupDown` hide what they hold. I am renaming the fields in the declarations, in the setup code that wires validators into groups, and in the save handler. In the save handler, the empty-title check sets `IsValid` and `ErrorMessage` on the title validator. The rendering locals get names that match the `Access.ReplyCan*` calls they store.

The ASP.NET `ID` strings, such as `"_valAddNewdiscussionTitle"` and `"_valAddNewDiscussionSumary"`, stay as they are. Client-side script, CSS or saved markup may depend on those rendered IDs, so changing them is a separate decision. Any other use of the old field names still needs a search, or the build will fail. A test should check that an empty title still marks the title validator invalid with "Title cannot be empty" and that the rendered control IDs are unchanged.